The fast-commissioning checks build their error feedback entries by calling a create method on the parent feedback entry. We want these checks to create entries through one shared, central factory instead. That gives a single place that controls how feedback entries are built. This file's module-changed and module-deleted reports should switch over to it, just as the other fast-commissioning check tasks do.

Right now, when a module is reported as changed or deleted, this check first records a telemetry event with the text "Tried to change module". It then adds an error entry to feedbackEntries by calling CreateFeedbackEntry on context.FeedbackEntryRoot. The message IDs are FastCommissioningFioModuleHasChanged and FastCommissioningFioModuleDeleted, and the entry is tied to context.FCpu. The communication-UDT check and the block-access check create entries the same way, from the parent entry. I want all of them to go through FeedbackEntryFactory.CreateFeedbackEntry and pass the root as the first argument. The message class, message ID, object and remaining arguments stay the same. Only the call site moves, so I'm not redesigning the feedback API in this file.

The telemetry calls stay as they are. That includes the shared text that makes removals look the same as additions, which I'm leaving alone here. I still need to confirm the factory's overload matches the old argument order and that the file already has the right namespace imports. A test should check that the changed and deleted cases still produce one error entry each, with the same message ID, parented to FeedbackEntryRoot.